Mission types and screen tween names are compared and passed around as bare string literals such as "onlinestakes", "major", "championship" and "TWEEN_NONE" throughout the race flow. A typo in any of them fails silently, so a race can take the wrong intro screen or tween with no warning. These values should be named in one place so that mistakes are caught when the code is built, and behaviour should not change.

Right now the intro state reads the active mission from UserDataManager and compares its type field against the literals "onlinestakes" and "major". That choice decides whether it opens the online, major or regular race intro screen, and each call to ScreenManager.InitializeNewScreen passes "TWEEN_NONE" as a string. The same literals are repeated in the map screen, the post-race state, the camera and HUD scripts, and in MissionOverrideManager's switch. A misspelt string never fails, so it just quietly picks the wrong branch. I plan to put the mission type names on a TTMissionTypes holder and the tween names on ScreenTweens, and switch every call site to them.

These need to be const strings, not an enum. The switch in MissionOverrideManager uses them as case labels, mission.type is probably still a string, and ScreenManager probably still takes a string tween name. Each constant's value has to match the old literal exactly, or comparisons against stored mission data will break. I should grep the rest of the project for any literals I've missed. A test should check that online, major and other missions still open SCREEN_ONLINERACEINTRO, SCREEN_MAJORRACEINTRO and SCREEN_RACEINTRO with no tween.